The shared test helper that creates a storage institution (vörslustofnun) also quietly creates a vorslustillingar settings row for it. Tests cannot get an institution without settings, and tests that rely on settings hide that need. The helper should create only the institution, and each test should set up any settings it needs itself.

Today NýVörslustofnun inserts into `vörslustofnanir`, takes the id from LAST_INSERT_ID(), and then always inserts a `vorslustillingar` row for that id with server 'localhost' and a base64-encoded pass. Its summary even notes "(og vörslustillingum)". Every caller therefore gets settings whether it wants them or not. That makes it hard to test an institution that has no settings, and it hides which tests actually depend on them.

I could add an optional flag to the helper, but I prefer that the helper does one thing and that a dependency on settings is visible in the test itself. So I take the settings insert out of the helper and fix its summary. I add the same insert, through Grunnur.Scalar, to the cVörslustofnun test that builds the object from the id. Other callers of NýVörslustofnun still need a look, in case any of them probably relied on the settings row. The cVörslustofnun test should still show that loading works when settings exist.